The AnnotationCanvas partial class reaches its own fields and canvases through two- and three-letter aliases such as ro, rt, rh, sr, sf, qe, qq and rv. A separate file declares these as ref properties that forward to the real members. Code that uses them is hard to read: a reader has to look up what "rh.Children" or "rt = SelectedClass" means before following any logic. The class should use its real member names everywhere, with no change in behaviour. That makes the command-circle setup, selection highlighting and Dispose code readable and safe to maintain.

Right now this part of AnnotationCanvas reads and writes through aliases rather than fields. Tooltips come from ro.GetValue, which forwards to resource. After an annotation change is applied, rt = SelectedClass stores into selectedPredictDetectClass. The ListView selection handler walks rh.Children, which is roiCanvas. Dispose checks sr and releases qe, qq, rv, rw and rr. These are _backgroundImage, painter, superPixelCancelTokenSource, predictTokenSource and superPixelTokenSource. The class command group loops over sf. Every alias is declared as a "ref T name => ref field" property in a shared partial file, so it behaves exactly like the field. The only cost is that the code is hard to read.

I want to remove that indirection, not document it more. One option is to keep the alias table and expand its summary comment. That still makes every reader cross-reference a forty-plus-entry list. Because each alias is a pure ref forward, replacing it with its target is a mechanical change. Assignments through a ref property and assignments to the field are the same, including "?.Dispose(); x = null;" in Dispose. So I substitute real names across all the AnnotationCanvas pieces and then delete the region of ref properties from the shared file. That file's summary comment and usings also change. Point, Size and the Background namespace are needed only by the alias declarations, so those usings go. The System.Windows.Controls using stays.

The comments also mention the aliases. "Assumes the i-th child of rh…" and "The sr flag makes a second Dispose do nothing" need the real names, or they become misleading once the aliases are gone. The same holds in the other pieces, where comments refer to qx and rc. Those change to mainGrid and backgroundImageCanvas.

The sf loop in the class command group needs care. I need to confirm which member sf aliases and rename it to that member, addedClasses. I must not guess from nearby code. This applies to every alias: I use the target given in the alias table, never a name that only looks right. I also need to check that no alias is used in XAML, in other files, or by reflection. If one is, deleting its property breaks the build or fails at runtime. The compiler catches the C# uses once the region is gone, which is why I delete it rather than leave stale entries behind.

The Dispose order and the guard logic stay exactly as they are. The same five resources are disposed and nulled in the same order, and only when disposing is true. The disposed flag is set either way. The selection highlight keeps its existing behaviour. The index into roiCanvas.Children is assumed to match the list row, and a SelectedIndex of -1 colours every box BlueViolet. I am not fixing either assumption here, because this is a naming cleanup.

For tests, behaviour must be the same as before. Calling Dispose twice must not throw, and the second call must do nothing. After Dispose(true), the token sources and painter must be null. Selecting a ListView row must turn the matching BoundingBoxRectangleLight green and the others BlueViolet. Applying a change must leave selectedPredictDetectClass equal to SelectedClass. Tooltips must still resolve through resource for the detect-status and brush buttons. The main safety net is a clean build with the alias region removed.